The planning application cannot start on a brand-new, empty Firebird database. Nothing creates the tables before the login screen queries them. Several schema-upgrade steps also fail or silently do nothing when run in sequence from an old version. Errors are written to a fixed Windows folder that may not exist, and an optional owned form can be null at startup.

Wanted: on first launch against an empty database, the full schema is created and upgraded to the current version without error, so the app opens normally. This should hold on any machine, so it can be tested automatically.

Right now the main form assumes the database already holds the planning tables. The login runs straight after the form is constructed, and `Modif_struct` walks the version upgrades from whatever `parametres.version` says. `Creer_base_planning` exists, but it starts by dropping eight tables in one transaction. On an empty database the first `drop table planning` throws, the catch shows a message box and rolls back, and nothing gets created. The connection is closed afterwards in a `finally`. So a fresh database never gets past the first step.

I want a cheap check before the login. `rdb$relations` tells me whether `PARAMETRES` exists. If the count is zero, I call `Creer_base_planning` first. If the check itself fails, I log through `Envoyer_erreur` and report the base as not empty, so an existing install is never re-created by accident. I could have removed the drops instead. But keeping them, each wrapped so a missing table is ignored, preserves the rebuild behaviour for a partially populated base. I also close the connection in a `finally` so the next step can open it cleanly.

Walking the upgrade path from scratch exposes bugs that probably never showed on long-lived installs. In one step `trans.Commit()` is followed by more DDL on the same command, with no new transaction. I need to begin one and reassign `cmd.Transaction`. The `lib_abs` foreign key to `planning` lists `(dat,num_emp)` against `(dat,employe)`. Firebird wants the referenced columns to match an existing unique key. Planning's key is probably `(employe,dat)`, so I switch both sides to that order. The same command object is reused across versions, and several steps add the `@nom_plage`…`@coul3` parameters again. Without `cmd.Parameters.Clear()` the names pile up and the insert fails, so I clear before every re-add. In the version 10 step, `alter table employe add invisible char` sets `CommandText` but never executes it. The column is never created, and later code that relies on `invisible` would break.

Two startup details also matter for running this off a developer's Windows box. `FILE_ERR` points at `C:\data\...`, which fails wherever that folder is missing. A relative file name keeps error reporting working. `AddOwnedForm(ftag)` throws when `ftag` is null, so I guard it.

Edge cases: a base that has some tables but no `PARAMETRES` will take the re-create path, and the tolerant drops handle whichever tables are there. A drop that fails for another reason, such as a dependency, is also swallowed now. The subsequent `CREATE TABLE` would then fail and surface through the existing catch, which is acceptable. I should still check whether other callers of `Creer_base_planning` expect the connection to remain open after it returns.

The test should create an empty database on a local Firebird server and point `Class_var.fb_connexion` at it. It then builds and opens `Main_form` without the login and auto-answers message boxes while recording their text. I want it to assert that `PARAMETRES` now exists and that the stored version matches the latest upgrade. It should also check that `employe.invisible` and the `lib_abs` foreign key are present, and that no error message box was raised during creation and upgrade.